There is no end-to-end test of the developer page or the sponsor tile against the local account service. The developer page has to work when the service is started with a named developer, and that developer has to appear on it with their own live connection and join history. The sponsor tile has to fetch the ads, load each ad's picture as a real image, and report both a view and a click. A small ad image payload or a developer list that does not apply should make a test fail, not surface later in the client.

The account job tests already sign users up against AccountService, create hosted servers with HostedServers.MakeAsync, and join them. None of them goes through the developer calls or the ad calls. Those calls only read real data when something sets it up. For the developer path that means an account listed in the service's developer set while a server is running and the account is connected to it. The test file also does not yet import Mivovo.Models, where the dev payload types probably live, so it needs that using.

For the developer test I start a dedicated service with AccountService.StartNew and not the shared one. Putting a name into State.Developers on a shared instance would leak into the other tests. I add the name under a lock on service.State, the way a developer named on the command line would be added, and stop the service in a finally block. Then harriet makes a server and joins it. The test asks DevAsync for dev_check, dev_overview and dev_history. It should pin down four things: Developer is true, and overview.Allowed is true. There is exactly one online entry, with her username and the server labelled "Hangar " plus her name. There is exactly one history event, of kind "joined". The single-entry checks matter because a stray extra connection, or a duplicate join record, should fail the test.

For ads I use the shared service with an ordinary account. GetAdsAsync should succeed with AdFree false and a non-empty list. For every ad, GetAdImageAsync should succeed and decode from base64 to bytes that start with the PNG signature 0x89 'P' 'N' 'G'. That catches an empty payload or a wrong encoding. Then ReportAdAsync on the first ad should return true both with click false and with click true.

Other tests are being adjusted at the same time. The module event test now lets the service assign event ids. These two tests are independent of that, though. Whether the "Hangar" name prefix really is the default server name still needs a check against HostedServers.MakeAsync.